When a contact is opened in its own Outlook window, the add-in offers no way to sync that contact with ELM. The contact window should show a "Contact Synchronization" toolbar with two buttons: one sends the contact's changes to ELM, the other adds ELM's data to the contact. The add-in also needs to notice when each opened window closes.

The NewInspector class already has fields for the wrapped inspector, its id, and a toolbar with two buttons. It also has the handlers olInspector_InspectorEvents_Event_Close, mailToolbarUpdateToELM_Click and mailToolbarAppendFromELM_Click. What it lacks is a constructor that ties them to one Outlook Inspector. I will add a constructor that keeps the inspector, casts it to InspectorClass so the close event can be subscribed, and gives the wrapper a new Guid as its id. Connect probably keys its newInspectors dictionary by that id and removes the entry on close.

The toolbar is built only when CurrentItem is a ContactItem, so mail and other windows stay unchanged. It is added as Temporary, so Outlook does not keep it after the session. Its NameLocal comes from the resources. Both buttons go through Connect.AddButton, which keeps their look the same as the main toolbar's. I still need to check that AddButton exists with that signature and that Connect's NewInspector handler builds this wrapper. A test should open a contact and check that the toolbar appears with two buttons, then open a mail and check that no toolbar appears.